The title screen's pulsing "press key" prompt is driven by unexplained literal numbers for its base value, pulse amplitude and alpha offset, one with an odd cast. Give them clear names so the animation is easy to read and tune, with no visible change in how it looks.

Each frame, the update computes the prompt's scale as 1.0f plus sin(Time.time*3.5f) times 0.025, written with a stray (float) cast. The alpha is 1 plus the same sine plus 0.4f, which keeps it between 0.4 and 2.4, as the comment notes. Both results go to SpriteFader.SetAlpha and to the localScale of _pressKeyRenderer. The numbers carry no meaning of their own, so tuning the pulse means working out which literal controls what. I want to name the base, the amplitude and the alpha offset. The 3.5 rate can stay inline because the comment already explains it.

Scale and alpha both start from 1. I'll let them share one base constant rather than declaring two, though that ties them together if either needs tuning later. The new constants must hold exactly 1.0, 0.025 and 0.4, or the pulse and the comment's range no longer match. A sibling scene gets the same treatment, naming its 0.5f press-key size. A check should confirm that sine values of ±1 still give a scale of 0.975 to 1.025 and an alpha of 0.4 to 2.4.